In the scoring MonoBehaviour, the two small helpers that record a star and mark the current level complete spread a single Mad Level Manager call across several lines. Their closing parentheses are pushed far to the right by odd indentation. They should read as compact one-line calls with unchanged behavior.

EarnStar takes a star name and calls MadLevelProfile.SetLevelBoolean with the current level name from MadLevel.currentLevelName, that name, and true. MarkLevelCompleted calls MadLevelProfile.SetCompleted with the current level name and true. Both calls are wrapped over several lines, and each closing parenthesis sits behind a long run of tabs, far from the call it closes. That layout is probably an editor's auto-indent artifact. It makes these tiny methods look heavier than they are and clutters the end of the class.

I'll collapse each call onto a single line with the same arguments in the same order. The calls are short enough to fit. The doc comment about stars being stored as level booleans stays as it is. This is purely a formatting change, so callers and other files need no changes, and there is no new behavior for a test to cover. At most, I'd check that the project still compiles and that earning a star and completing a level still persist in the profile.